The message classes in the Crashers namespace, such as InteractableIsNextMessage, indent with tabs, while the rest of the codebase is wanted in four-space indentation. The mixed whitespace makes diffs noisy and editors disagree. Convert these files to spaces, with no change in behaviour.

Right now InteractableIsNextMessage indents its doc comment, class body, the public InteractableData field and the constructor with tab characters. The code is correct; only the whitespace is off. The same tab style probably runs through every small HappyMessageBase subclass in this folder, for example InteractableHitMessage, EnterRaceMessage, PauseGameEndMessage and CrashFinishedMsg. So I'll handle them all in one pass instead of file by file, which would leave the style half-converted.

I'm swapping each leading tab for four spaces and nothing else. That means no renames, no reordering, and no edits to the comments or to the `using Happy.Messages;` header, so the namespace and the public surface stay exactly as they are. Turning public fields into properties is tempting, but it's a separate change and would break callers. There's no logic to test. Compiling and checking that a whitespace-insensitive diff is empty is enough. It's also worth checking whether an editorconfig already enforces spaces, so the tabs don't come back.